When one thread rolls back a unit of work, writes made on other threads at the same moment can escape being recorded for their own rollback. A writer that later rolls back can then find some of its changes still in place. For example, a customer's Name stays "Ann" when it should be back to null. The rolling-back state of one thread must never affect how another thread's writes are tracked, so each rollback undoes exactly its own unit's writes.

Today `IsRollingBack` is backed by a single `_isRollingBack` bool that the whole transaction manager shares. While any thread is in a rollback, that flag reads true for everyone. Writes that check it skip shadow storage, because they assume they are the rollback restoring old values. A concurrent writer on another thread therefore loses those writes from its shadow record, and its own `Rollback` has nothing to restore them from. The flag describes what the current thread is doing, so I am making it per-thread with a `ThreadLocal<bool>`. It defaults to false on every thread. The setter keeps its behaviour: only a false-to-true change raises `RollingBack`, and every other assignment raises `RolledBack`. Now it compares against the calling thread's value. A lock around the flag would not help, because the problem is the flag's scope, not its atomicity.

Making rollbacks run truly concurrently with writers also exposes a lock-order hazard in the write path. It reads `CurrentTransaction` inside `lock (_waitingTransactions)`. A rollback takes those two locks in the opposite order, so I read `CurrentTransaction` into a local before entering the queue lock. I then use that local both for the comparison with `_currentWritingTransaction` and for the enqueue. How the `CurrentTransaction` getter locks still needs a look, to confirm nothing else nests the same way.

The test should run several threads that keep beginning and rolling back read-only transactions. Meanwhile one thread repeatedly sets Name on a few hundred customers and rolls back. Every customer must end with a null Name.